The test fixture for driving the program can't yet act the way a real user does. Tests that need to send the program a raw window message (a mouse press on a spinner's arrows, a typed key) each build the reflection call into Mono's message posting themselves. No test can click a control through the X server, as the mouse does. And no test can read back the commands queued for the board since some earlier moment; it can only read those queued by a single action on the UI thread.

Give the fixture a shared way to post a message to a control and a way to make a real user click. Also let a test read the board commands queued since a head position it saved earlier. This way, tests can check the behaviour of typed keys, and of clicks on windows disabled behind a modal box, without each test copying the reflection code.

Today the fixture's Sent runs an action on the UI thread. Inside that call it notes head, runs the action, and slices the circular ComdTexts array from the saved head to the new one. It looks up ComdTexts by reflection on ALLETO.Module2 before the Ui call. The slicing only works when the start and the end fall within one UI-thread call. A test that records head, does something that is not a UI-thread action, and then asks what was queued has no way in.

The case I care about is a click delivered by xdotool while a message box is up. The box is modal, so the click comes from outside and arrives through the X server, and Sent can't wrap it. So I'll pull the slicing out into Queued(start), which takes the saved head. Sent then just calls Queued(start) inside its Ui lambda. Queued reads head and ComdTexts when it is called. It doesn't go through Ui itself, so calling it from the test thread after the click relies on head having settled. That is probably good enough here, but I'll keep it in mind.

The raw-message posting already lives in one test as an inline reflection call to XplatUI.PostMessage, with the Msg enum built from the integer. I'll move it into Post(control, message, wParam, lParam) and have that test call it twice, once for the press and once for the release. The key-typing test can then post WM_CHAR through the same method. I'm choosing a thin wrapper over adding a separate helper per message kind because the callers pass quite different messages and parameters. Post uses c.Handle, so callers must call it on the UI thread, as both callers do.

UserClick takes the control's centre in screen coordinates through Ui, runs xdotool mousemove with click 1, waits for that to exit, and then sleeps for one second. A click is asynchronous, so there's no event to wait on. The fixed sleep is crude, but the assertions that follow only check that nothing happened: no command starting with "W" was queued and the focus stayed in the box. So a generous pause is the honest choice. It does need xdotool on the test machine. The tests should pin down three things: the refactored spinner test still reads back its value, typed keys in the stage 2 box are taken as edits, and a click on a disabled window while the box is up sends nothing and keeps ActiveControl unchanged.